When an enemy dodges sideways, the roll on z is applied to the whole enemy body, so it tips the body's orientation instead of just tilting how it looks. The roll should affect only the visual mesh, so that banking stays cosmetic and leaves movement and facing alone.

Right now `Enemy3DAvoidObstaclesSystem.Update` calls the base 2D avoidance, then passes the result of `GetMeshRotation()` to `enemyMoveController.AddRotation`. That rotation is a z roll, opposite in sign to the turn and scaled by collisionFactor. It is then added to the same rotation the controller uses for the body, so probably the banking leaks into heading or into later steering math. The method is even named for the mesh, but the controller has no separate channel for it.

I'll give the move controller its own mesh-rotation accumulator and call `AddMeshRotation` here. The vertical translation still goes through `AddPosition`, and the class summary should now say "mesh". The controller side has to change as well: it needs to hold the mesh rotation apart from the body rotation, apply it to the child mesh transform, and probably reset it each frame the way body rotation is reset. Other callers of `AddRotation` still need a check. A test should pin down that sideways dodging changes the mesh's local roll while the body's rotation stays the same.